The bootstrapper UI opens Windows registry keys and never closes them. In GetMachineId this includes the Cryptography subkey and, on the fallback path, the 64-bit LocalMachine base key as well. Each read leaks a native registry handle until finalization. Every key the UI opens should be released as soon as its value has been read, with the lookup results left unchanged.

GetMachineId opens SOFTWARE\Microsoft\Cryptography\ under Registry.LocalMachine and reads MachineGuid. If that gives null, it opens the LocalMachine base key with RegistryView.Registry64, then the same subkey under it, and reads again. None of these RegistryKey objects is disposed. The first `rk` is simply overwritten on the fallback path, so up to three native handles stay open until the GC finalizes them. The fix is to scope each key with a using block. I give the first read its own block, and I stack two usings for the base key and its subkey in the fallback. Disposing in a finally by hand would also work, but it is noisier and easy to get wrong when one variable is reused.

If OpenSubKey returns null, `rk.GetValue` still throws a NullReferenceException inside the outer try, and the empty catch swallows it. A using block can safely dispose a null key, so that behavior stays the same. The same leak pattern exists where the integrated pages check install locations with OpenSubKey, and it needs the same treatment. Other callers probably need a look too. A test should confirm that the MachineGuid returned is the same as before on both the direct path and the Registry64 fallback path.